Recording a trade waste sample whose sample type has no trade waste field or account TW field should fail in the billing applet, with a clear message, before anything is stored. A failed grid refresh after adding a sample is also silently ignored today and should be reported.

Right now RecordTradeWasteSample copies nAccountTWFieldKey onto p_objTradeWasteSample.AccountTWField whenever r is still successful. It does not look at bValid, and it does not check whether the key is still NullDefault.IntDefault. The only guard is in the component's AddTradeWasteSample, which returns the m_INCOMPLETE error. I am moving that rule into the applet, because the applet knows the sample type and can name the cause. So the component's check and its m_INCOMPLETE constant go away, and AddTradeWasteSample just calls Add(). In the applet, the key is assigned only when r succeeded, bValid holds and the key is not NullDefault.IntDefault. Otherwise a FAILEDOperation error is added.

One edge case: if r has already failed earlier in the method, this extra error stacks on top of the first. That seems acceptable. Separately, the result of RefereshGrid after AddSample is now added to r instead of being dropped. A test should add a sample whose type has no field and check that it fails and nothing is stored. It should also show that a refresh failure comes through in the result.